The Help screen's FAQ, User Manual and Learning Center buttons do nothing when tapped. The Contact Us page's "Text us" and "FAQ by email" buttons do nothing either. Each help link should open its page in the system browser. The contact buttons should start a text or an email, so users can actually reach help.

Right now HelpViewModel has empty bodies for ShowFAQ, ShowUserManual and ShowLearningCenter. Its constructor is empty too, so the show-command properties are probably never assigned and the buttons bound to them have no effect. The doc comment above them says as much: the handler reaches no caller. The fix is to build a Command for each handler in the constructor. Each handler then awaits Browser.OpenAsync with SystemPreferred, so the page opens in an in-app system browser where the platform offers one. The three page URLs go into Constants beside the existing privacy-policy and terms URLs, and so does a support email address.

ContactUs also has to set its BindingContext to a HelpViewModel. Its empty SendSms and SendEmail become async. SendSms should take the number from the button's CommandParameter. A missing parameter gives a null number, and I need to check that the composer handles that. SendEmail composes the FAQ request to the support address. Tests should pin down the browser URL for each of the three help buttons, the email recipient, subject and body, and that "Text us" targets the page's number.